When I subscribe to alarms and events through the forwarding client and pass my own callback in the subscription arguments, that callback is never called. Notifications go to whatever handlers were attached to the client's Notification event at the moment of subscribing. Handlers added later are missed, and if none were attached the inner callback is null. I want each subscription's own callback to receive its notifications, with event arguments that carry my original subscription arguments and with the forwarding client as the sender. Subscriptions that have no callback should keep working as they do now.

At present the method that wraps a caller's EasyAEEventsSubscriptionArguments for the base client builds inner arguments that keep the server descriptor, the subscription parameters and RefreshWhenActive. It sets the caller's arguments as State and passes this client's Notification delegate as the callback. That delegate is a snapshot taken at subscription time. The caller's own Callback is ignored, handlers added to Notification later never see the subscription's notifications, and with no handlers the inner callback is simply null. The comment on that method documents this behaviour, which is the part I want gone.

I will give the inner arguments a fixed callback: a private method, BaseClientOnCallback, wrapped in an EasyAENotificationEventHandler. It runs Undelegate on the incoming event args to rebuild them around the caller's arguments held in State, then invokes the caller's Callback with this client as sender. I could instead keep using Notification and add a second dispatch step, but the snapshot is the root cause. A stable method reference avoids it and routes each subscription to its own callback. The comment needs rewriting to describe the new callback.

Undelegate currently always casts Arguments.State to the outer arguments. Once every wrapped subscription has a non-null inner callback, a null Callback on the incoming arguments means the subscription reached the base client unwrapped, so I return those event args unchanged instead of casting. I still need to confirm in the surrounding code that subscriptions without a callback really bypass wrapping. BaseClientOnCallback calls the outer Callback without a null check, which is only correct if that holds. I also need to check that the base client's Notification forwarding does not now deliver these notifications twice. Tests should pin down several things: the caller's callback fires with its original arguments and the forwarding client as sender; handlers attached after subscribing make no difference; a subscription made with no Notification handlers still notifies; and callback-less subscriptions pass through Undelegate untouched.